The automatic handle-placement code in BezierSplineData uses misleading local names. The handle length is called midVec even though it is a scalar, not a vector. The open and closed spline branches also name the same direction vector differently (midP in one, vecMid in the other). Rename these so both branches read consistently and say what they hold, with no change in behaviour.

In both handle-smoothing blocks, the code first computes (magPrev + magNext) / 8 as a float named midVec. It then forms the difference of the unit vectors toward the next and previous knots, normalizes that, and scales it by the float. The result sets the near and far handles around each knot. The float is the handle length, yet its name suggests a vector. In the first block the direction is called midP, which reads like a point, while the second block already calls it vecMid. That mismatch makes the two routines look more different than they are.

I'll rename the float to handleLength in both places and use vecMid in the first block too, matching the existing vecPrev/vecNext naming. I'm leaving the arithmetic, the divisor of 8, the magPrev > 0 && magNext > 0 guard and the fallback branch untouched. Extracting a shared helper would be tidier, but the two blocks index differently (backIndex/forwardInd with a modulo in the closed case), so a pure rename keeps the risk near zero. All names are locals, so nothing else needs to change. Existing tests on handle positions should pass unchanged. A quick test for a straight three-knot spline, checking the handles stay collinear, would confirm this.